The turbo gauges in `globals.turbo_fill` are read and written through bare indices (0, 1, 2) across the recharge logic, the turbo button panel, the solo steel behavior, the tutorial and the tests. A comment has to explain which slot is which. This makes it easy to pick the wrong gauge. Every access should say by name which turbo move it refers to, with behavior unchanged.

Right now `increase_turbo_fills` refills `turbo_fill[0]` and `turbo_fill[2]`, and a comment explains that slot 0 is the pulse and slot 2 the disc. Other code uses the same magic numbers. The button panel reads 0 and 2. `solo_steel_behavior` checks slot 1 to decide when the steel returns. The tutorial forces 0 or 2 to full. The combat test sets and asserts slot 0. Nothing ties these numbers to a meaning, so a misread index would fail silently. I want every access to go through `turbo_move_enum` cast to int: `pulse` for the pulse, `turborang` for the disc, and `team` for the slot the steel checks.

I'm keeping the array and casting the enum at each use. Switching to a dictionary or a per-move struct would touch every caller and the serialization for little gain. The enum values have to line up with the current positions (pulse 0, team 1, turborang 2), or pulse and disc would refill the wrong gauges. I need to check that before changing callers. Once the enum is used, the slot explanation in the comment is redundant, so I'll drop it. I'll also replace the hard-coded 57.29578f in the yaw helper with `Mathf.Rad2Deg` while I'm here. The existing combat test, which sets the pulse gauge to 1 and expects it below 0.1 after firing, should still pass. That does not confirm the pulse enum maps to the same slot as before.